The weapon class no longer builds cleanly. Its typed `Config` and `Model` accessors read from two members with unclear names, `og` and `oh`, instead of the base class's `config` and `model`. Its bare `Physics` calls for target finding, hit rays, projectile obstruction, gravity and trap placement can also resolve to something other than Unity's physics API from inside the `Elnevel` namespaces. Several imports are unused. I want the file to compile unambiguously and read plainly, with identical runtime behaviour: the same casts and queries against the same layers. The same cleanup is wanted across the other affected gameplay files.

Right now `WeaponConfig config` and `WeaponModel model` are private and protected expression-bodied properties. They cast `og` and `oh` to the weapon-specific types. Those names are unclear, and nothing in this class explains them. The base entity class already holds the generic configuration and model. The intent is plainly "the base's config, viewed as a WeaponConfig" and likewise for the model. The public `Config` and `Model` properties build on these, so every caller depends on them.

These derived properties share their names with the base members, so a bare `config` inside the getter would refer back to the property itself and recurse forever. The fix is to write `base.config as WeaponConfig` and `base.model as WeaponModel`. That is explicit about which member is read, and it keeps the existing hiding pattern without renaming anything the rest of the class uses. The player weapon class follows the same pattern for its `PlayerWeaponConfig`. Its owner accessor also points at `ownerEntity`, the field this class already exposes through `Owner`.

The physics calls are the second problem. The file sits in `Elnevel.Entity.Weapons`, and other files in the same change qualify their calls the same way, in `Elnevel.Players` and `Elnevel.AI`. So a bare `Physics` probably now binds to something inside the `Elnevel` hierarchy, such as a namespace or type, before it reaches `UnityEngine.Physics`. I need to confirm what that symbol is. Either way, fully qualifying the calls as `UnityEngine.Physics` is more robust than adding an alias or renaming the other symbol. An alias per file is easy to forget, and renaming touches code outside this concern. Qualification fixes each call site where it stands and keeps working if more `Elnevel` code gets added later.

The qualification has to cover every use in the file. That means `RaycastNonAlloc` in `TryFindTarget` and in the per-bone hit loop, the `SphereCastNonAlloc` branch taken when `raycastSphereRadius > 0f`, and the `Raycast` obstruction check before parabolic projectiles. It also means `Physics.gravity.y` in `GetParabolicMotionForce` and the `Linecast`/`SphereCast` pair for trap placement against walls. If I miss the gravity read, it is an easy one to overlook because it is a property and not a method. The arguments stay exactly the same: the layer masks, the `QueryTriggerInteraction.Collide` on the hit rays, and the out parameters. That way the sphere-versus-ray choice, the obstruction fallback to regular projectiles and the wall pushback all behave as before.

I am also dropping the `Elnevel.Data.Scenes`, `Elnevel.DialogueSystem` and `Elnevel.Entity.Puzzle` imports, which this file does not use. Fewer imports also means fewer names in scope that could collide. Beyond this file, the interaction raycasts in the player code, the AI sight checks and the player weapon placement and aim casts need the same treatment. Some of those are already covered. The rest of the project still needs a search for any remaining bare `Physics.` inside `Elnevel` namespaces.

For testing, the main check is that the project compiles with no ambiguity errors. Behaviourally, a test should confirm that `Config` and `Model` return the base's objects cast to the weapon types, and that they return null when the base holds a different type. A parabolic projectile should still fall back to straight flight when a collider blocks its launch direction within `AimBlockCheckDistance`. A trap placed toward a wall on `PlaceBlockLayer` should still be pulled back along the place direction. A hit ray with a positive sphere radius should still register trigger colliders.